The city jobs test for building upgrades stops at the refusal when both building queues are busy. It never checks the way out that the game offers the player. In that case the second building queue's slot in the city's time queues panel offers an item that buys extra queue time. Nothing covers that offer today: its label, its purchase and gold cost, the countdown it shows, the second upgrade it allows, and whether that queue time survives a fresh login. I want the test to cover that path end to end, so a regression in the second queue shows up.

Right now the test upgrades the radar, then tries the storehouse. It asserts that SendC2SUpgrade is refused with cue 9114, and the finally block cancels the radar's building. The cause of the refusal is that one building queue is running and a second one is not available. The slot for that second queue is where the player buys item 195. Its "Use" label is text 6003, and its window buys the item for its Cost and gives Arg1 seconds of queue time. So the natural next step in the same test is to take that route and watch the second upgrade go through.

To reach the slot I have to open the city time button's panel (CityTimeBt tag 1). Then I find the QueueTimeCity whose TypeInfo is 2 and work with its cityFree. After that I fold the panel again so later steps of the test start from a clean screen. I need this twice: once to press Use, and once to read the countdown. So I'll write a small helper that takes the action to run on the slot. The panel slides with a TweenPosition on cityTimeBtn[0], and a tap during the tween would be read the wrong way. So before each tap I pump until that tween is off, and after opening I assert isClick1.

One edge matters here. A role with VIP sees free time that would finish the running queue, not the item offer. So the helper zeroes vip_expire_time for its taps and restores it in a finally. It restores the value even if an assertion fails, so later tests don't inherit a changed role.

For the flow, I first assert the slot's _BtnLab reads text 6003 and call GotoClick. Then I send ClickUseItem to the ItemSingle window that opens. Next I pump until QueTimeMgr.ItemTime is past the server time, which I compare in seconds. Then I assert gold dropped by exactly the item's Cost. In the second helper call, I wait until _BuildingText starts with the blue color tag. The countdown moves, so I can't pin one value. Instead I assert the text is one of the strings "[7BCFFF]" + text 6004 + " [-]" + t formatted as day/hour/minute/second, for t from 0 through Arg1. Then I tap the storehouse, open its upgrade tab, check that the right button is enabled, and click it. I pump until the storehouse land reaches state 2, and assert the manager now lists two QUEUE_BUILDING entries. I wrap the storehouse screen step in the existing Tapped helper and assert its log has no "Exception".

Cleanup has to change too. The finally block must now also cancel the storehouse's building, not only the radar's. Otherwise later jobs in the class would find both queues occupied.

Finally, the queue time should come from role data on login, not only from the client's own bookkeeping at the moment of use. I record ItemTime and do a round trip through AccountJobsTests.OnTheOtherServer with an empty body. Then I assert ItemTime is unchanged. That pins down that a fresh login restores the bought time, so the value is not lost when the client reconnects.